Removing several groups at once in the breakpoint window's filter-group dialog has no test for rows picked out of order. If the higher row is selected before the lower one, the wrong groups could be deleted without anyone noticing. Exactly the chosen groups should be removed.

The dialog opens from TB_FilterGroup. NewEntry_Click adds entries to the m_GroupList grid, and RemoveEntry_Click deletes the selected rows. Once accepted, the list ends up in M.Groups. The risk is shifting indices. When one row is deleted, every row below it moves up. So if RemoveEntry_Click walks the selection in some order and deletes lower indices first, the next index points at the wrong group. I still need to check how RemoveEntry_Click orders the selected ranges. This case should be pinned by a test whatever that order turns out to be.

I'll add four groups through the real handlers, typing into the current cell and ending the edit. Then I select row 3 and, after it, row 1, so the higher row comes first. After removing and accepting, the test asserts that M.Groups is exactly "Default Group", "Group 2", "Group 4". That checks both which groups are gone and that the survivors keep their order. Driving the dialog through its handlers, rather than editing the model directly, keeps the grid's selection logic inside the test.